When a peptide has no apex spectrum at all, the fragment-collection step dereferences it and fails instead of treating every available fragment as missing, as it already does for in-silico apexes. This should be handled gracefully. The misleading fallback comment about the match flag should also be corrected.

Right now the block that builds psmsFragmentMetaKeys checks only !apexPSM.isInSilico before iterating apexPSM's fragment ions. If no apex spectrum was found, apexPSM is null, and reading isInSilico throws. The intended behaviour for a missing apex matches the in-silico case: no keys are added, so every available fragment counts as missing. The smallest fix is a null guard in that same condition, apexPSM != null && !apexPSM.isInSilico, with the comment updated to name both cases. I would rather do that than add a separate early-exit branch. I still need to check whether the later fallback loop over apexPSM can be reached with a null apexPSM. I am not changing that path here.

The fallback comment is wrong in two ways. It leaves out that apexPSM already holds the ions cloned into it earlier. It also says results are stored with the flag false "rather than true" and does not explain what that means. I am rewriting it to say that a first match adds the metric and that passing false leaves an existing metric's evidence count unchanged. A test should run a peptide with a null apex and assert two things: no exception is thrown, and every available fragment is reported as missing.